Switching to an empty save slot is tested in two places, and the copy here is weaker. It drives the popup by walking its logical children and clicking a button directly, and it never checks that the player's options carry over or that the game keeps running. One thorough test, driven the way a player taps, should cover this case.

The test here pushes an ImportExportPopup by hand and finds the Select button through a recursive Descendants helper over LogicalChildren. It then waits for a new MainPage and checks three things: the current state name, SlotIndex being 2, and a fresh level 0. It also loads slot 1 into a separate App to confirm the old level of 5 survived. That is a second route into the same scenario, and it goes around the harness's own tap and render path.

The other test suite now covers the empty slot through its tap helpers, with more checks. It verifies the theme option carries over, the game is ticking, and achievement 89 stays locked. It then switches back with "Import without offline progress" and confirms level 4 returns under "MainState". So I am deleting this test rather than keeping two that drift apart. Nothing else in this class appears to use Descendants, so it goes too, but I still need to check that no other test calls it. The usings that only this test needed also need a look afterwards.